The Gtk form setup code assigns left padding to the two group-box alignments (the address group and the personal-data group) through a redundant explicit unsigned cast. This is visual noise in a file people do read and maintain. Those assignments should read as plain integer values, with identical layout behaviour.

In the widget construction, GtkAlignment2 (inside gbIndirizzo) and GtkAlignment1 (inside gbDatiPersonali) both get LeftPadding assigned as ((uint)(12)). The double-parenthesised cast adds nothing. 12 is a non-negative constant that C# converts implicitly to uint, so writing LeftPadding = 12 compiles to the same value. The padding the user sees does not change. I'm only simplifying the literal. I'm not touching the Alignment constructor arguments (0F, 0F, 1F, 1F) or the widget names, because those carry real meaning.

The edge case worth a thought is whether LeftPadding really is uint in the Gtk# binding this project uses. An implicit constant conversion works for uint, and it would also work for int. Though no other files are changing, I'd probably make the same simplification anywhere else this cast pattern shows up. There is no behaviour to test beyond a clean build and the two group boxes keeping their indent.